Axis crossings are clipped to a bounding box that seems to always reach back to the drawing origin, even when every axis line and label lies far from it. The box should cover only the actual labels and lines, so clipping stays correct for drawings placed away from the origin.

The axis extents are built by creating an empty Extents3d and then calling AddPoint for each label position and line in axLabel2AxLineSeg_Map. A parameterless Extents3d is probably a zeroed struct, with min and max both at the origin, not an "empty" box. If so, AddPoint only grows it, and the origin always ends up inside the result. For a drawing far from (0,0,0), the clip area then stretches all the way to the origin. I will seed the box with the first key's mLoc as both corners, so it starts on real data. That point is added again in the loop, which does no harm. A separate validity flag would be more code for the same result.

Keys.First() throws on an empty map. I still need to check whether the caller guarantees at least one entry here, and add a guard if it does not. The loop-extents code elsewhere has the same pattern. There I seed with the first vertex, which is safe because it sits inside the existing Count > 0 check. A test should place axes far from the origin and confirm the extents exclude (0,0,0).